The shared server-side libraries the Quariro plugins depend on now use the Ats namespaces instead of Galvefen. The message wrapper type is now AtsMsg. The frame namespace Brivalin.Frame.Pingo is now Brivalin.Frame.Quariro. The plugin sources still refer to the old names, so they no longer compile against the current libraries, and the risk-manager and utility screens cannot be built or shipped.

The goal is for every affected plugin file to reference the new namespaces and type names. Nothing these screens do at runtime should change.

The scenario analysis screen imports several Galvefen namespaces: Model.RiskManager, Model.Admin, Model.PsManager, Foundation.Utils, Foundation.Message, Foundation.Common and Foundation.Log. It also imports Brivalin.Frame.Pingo. Inside the code it names types from the old namespaces in two places. One is the fully qualified List<Galvefen.Model.RiskManager.Multiposscenario> returned by SelectMultiposscenario. The other is the GalvefenMsg<ManualServiceBatchRequest> returned by ReqServiceBatch. Once the referenced assemblies expose Ats.* and AtsMsg, none of these resolve. The cause is the rename in the libraries, not anything in the plugin logic.

I want to rename the references directly rather than add alias directives that map Galvefen onto Ats. An alias would keep a dead name alive in the source. It also would not cover every case, because the generic message type itself is renamed from GalvefenMsg to AtsMsg, not just moved to another namespace. Editing every using directive and every fully qualified name keeps the code matching the library. The logic stays the same as long as I touch only names. UPDATEDATE still uses DateTime.Now. Success still requires a non-null result, a non-null Header and Header.Code equal to "0000".

The easy part is the using directives. The part that is easy to miss is the fully qualified names inside method bodies, such as the Multiposscenario list here. The same goes for Galvefen.Foundation.Condition.Condition and ConditionOperator in other files, and the GALVEFENGroup model, which becomes Ats.Model.ATSGroup. Local variable names like galvefenMsg should be renamed too so the code stays consistent. String keys matter more because the compiler never checks them. The counterparty screen resolves "galvefenGroupDALServer" through SpringHelper.GetObject, and that id has to become "atsGroupDALServer". The Spring object definitions in the configuration need a look to confirm that id exists. Otherwise the lookup would probably fail only at runtime. This file also has a duplicate using Brivalin.Common.Utils. That only produces a warning, and I leave it alone so the change stays a pure rename.

The first check is a clean build of the plugin projects against the renamed libraries, with no remaining Galvefen or Brivalin.Frame.Pingo references in the sources. After that, the runtime paths need exercising. The scenario batch request should still report success only on header code "0000". The Excel FX option import should still treat a count mismatch or a null body as a failed batch. The counterparty screen should load its groups, which confirms the renamed Spring id resolves.